The helper code in the quest tool does not follow its own naming convention. Parameters should start with "in", locals with "tmp", and names should be spelled correctly. Today, in the extension methods that build GothicCharacter and Quest objects, the extension parameters are called tmpInstance and tmpInstancePublicFields. A local is also misspelled tmpIsPermament. This makes it hard to tell inputs from working variables and invites mistakes when the code is extended. I want these names corrected here, and in the similar spots across the helpers and UI, with no change in behavior.

In this file, GetGothicChar and GetDialog take their receiver as tmpInstance. That reads like a local, but it is the extension parameter. The private tryGet helper has the same problem: its dictionary parameter is called tmpInstancePublicFields, which is also the name of a real local in the callers. GetDialog also parses the "permanent" field into a variable misspelled tmpIsPermament. Nothing is functionally wrong. The problem is that the prefix convention (in for parameters, tmp for locals) is broken exactly where a reader most needs it.

I plan to rename the parameters to inInstance and inFields and fix the spelling to tmpIsPermanent. I'm keeping tmpInstancePublicFields as the local name in both public methods, because it really is a local there. Renaming tryGet's parameter to inFields removes the confusing shadow-like overlap with that local. tryGet is private and called with ordinary static call syntax, and GetGothicChar and GetDialog take their receiver via this, so callers never see the parameter names. C# does allow named arguments, though, so I should still probably search for any call that passes tmpInstance: by name.

The same cleanup applies elsewhere in the Helper namespace and UI. That covers CreateDayRoutineEntry and AddRoutineToObject (inRoutineName), GetOrCreateListFromDict (inIdentifier, tmpList), and GetActualValueForExpression (inExpression, tmpValue). It also covers the misspelled tmpVaArrayDecl, tmpHasReturnValue (which holds the value, not a bool), the SpezialSortOrderWOrkingDict field, and tmpRoutinList. One thing needs care: CreateDayRoutineEntry's lambda captures the renamed variable, so the capture and the reassignment after ToUpper must change together. No tests should need new assertions. The existing behavior checks should pass unchanged, and a build confirms that no reference was missed.